A test that signs in a real player from the main menu cannot currently start a hosted match as that player, because the match helper always overwrites the saved game name. We want a test proving the suit a signed-in player wears builds her avatar in her match.

Today the match test helper calls Play.Fresh, loads "Main Menu", and then sets the free port, the join host, any configure step and the curriculum. It then writes gameName into PlayerPrefs "VL_GameName 0" and loads the client scene with the server scene added beside it. That suits a throwaway player. A rewards test, though, wants to wear a suit, sign in as grace, and then host from the menus she is already in. Both the fresh start and the overwritten name would undo that. I'm splitting the body in two. The existing entry keeps the fresh start, the menu load and the name write. A new internal HostFromTheMenus does the port, host, configure, curriculum and scene loads, and returns the port.

Moving the PlayerPrefs write ahead of configure changes the order. If a configure callback relied on the name not being set yet, that would matter, so the callers probably need a look. The new test should pin down that after joining as GraceSpeed, the local avatar's ModelName and SkinName are "Female" and "Classic", and that AvatarModel is non-null. The suit comments elsewhere also change, to show that a suit name reads as model then skin.